The three preview panes (left, center, right) each store freshly loaded data in a property and then read that property back, with a fallback to an empty placeholder, to feed the control. Each pane should be fed exactly the data loaded for the current record, without that round trip.

Each loader callback first checks that _currentSelectedRecord is still the record the load started for, and returns if not. It then assigns the result to PreviewLeftData, PreviewCenterData or PreviewRightData, and calls SetDataSource with that property or _emptyData. Reading the property straight after setting it only makes sense if the getter could return something other than data, so I need to look at those properties. If they are plain auto-properties, passing data directly says the same thing more clearly. This fits the other cleanups going in alongside it, such as dropping await Task.FromResult and a redundant RaisePropertyChanged.

The real edge case is a null result. Today null becomes _emptyData; after the change null goes straight to SetDataSource. Before I drop the fallback, I have to confirm that the loaders never return null, or that SetDataSource treats null as empty. A test should load a record into each pane and check that the control gets the loaded object. It should also cover a null load, and a load that finishes after the selection has changed, which must still be ignored. The null-conditional on ucPreviewLeft stays as it is.